The demo script that walks through the mirror portal, the cutscene end and the seeker end has drifted from the unit tests for the same hooks. It uses a different follower name than the tests and prints lighting with more precision than the tests check. It also carries on quietly if the cutscene end never schedules the room change. The output should line up with what the tests check, and a missed transition should fail loudly, not pass unnoticed.

The script calls the TempleMirrorPortal switch hooks for both sides and prints the torches, curtain, trigger, lighting alpha, particle count and the played audio. It then runs the CS04_MirrorPortal end hook with a player whose follower is "strawberry", and runs the end-of-frame action through a null-conditional invoke. If the hook never assigns OnEndOfFrame, that call does nothing and the script goes on to read whatever player the tracker holds. The printed "Mirror end" line then looks plausible even though no transition ran. The tests call level.OnEndOfFrame() directly, so a missing action throws there. I want the script to behave the same way, so I call the delegate directly after the mirror end.

The follower name changes to "berry" to match the tests, which now check it through a shared arrival assertion along with room, position and intro type. The lighting value prints with one decimal instead of two. The tests only check that the alpha is below -0.39 and that some audio was played, so a coarser printout seems enough for reading the output by eye. The printout comes from the same switch-hit call either way.

The "Seeker end" message gets joined onto one line, with no change to its content. The seeker section still resets OnEndOfFrame to null before calling PlayerSeeker.End and keeps its null-conditional invoke. On the test side, the existing checks should stay: the arrival tuple for "void" with TempleMirrorVoid and for "c-00b" with WakeUp, the single tracked entity plus CanRetry after the seeker ends, and the lighting and audio condition after the second switch hit.